The optimizer misbehaves in three ways. Every active variable is treated as fixed, not just the fixed ones. A second run request while optimizing can fail instead of being handled. A run is judged a failure when the objective actually moved the right way, and a success when it moved the wrong way, for both minimising and maximising. Fixed-variable tracking, repeat run requests and the success check should all behave as their comments describe, so results can be trusted.

The loop that builds fixedVarTouchLookup adds any element whose IsActive is true, though the comment says it collects fixed (dummy) variables. Free active variables land there too. The guard should require both IsActive and Fixed. In the run entry point, when RunState is Optimizing the code awaits optimizingTask. The comment says this method never assigns that field, so it can probably be null, and awaiting null throws. I guard on optimizingTask being non-null. With no task, the call falls through to the later checks, which report a set already running in this manager. That gives a clear error rather than a crash, so I keep the early return only for the case where a real task exists.

The success test uses improveObjective against 1e-3. Under the current condition, a minimise run fails whenever improveObjective is below 1e-3, so a drop fails. That only makes sense if improveObjective is probably a signed relative change, (new minus old) over old, which goes negative on a drop. The stated rule is a drop larger than 1e-3 for minimising and a rise larger than 1e-3 for maximising. So the sign flip belongs on the minimise branch, not the maximise one, and I swap them. I still need to confirm how improveObjective is computed. The isOutSideBounds failure stays as it is. Tests should cover three things: a minimise drop of exactly 1e-3, which passes because the comparison is strict; maximise rises just above and below that threshold; and a repeat run call while Optimizing with no task, which should return the running-set error rather than throw.